A custom door arrangement that is saved through its definition text should load back exactly as it was saved. That includes its arrangement id and hinging side, and the load should report no problems. It has to hold when the custom arrangement file carries a name with spaces, as catalogue bundles name it (for example "Kitchen Door Arrangements"). Nothing currently guards this round trip, so a regression could quietly break saved projects.

A DoorArrangementPropertyDefinition produces its text form through GetDefinition. For a custom arrangement, that text probably depends on the InternalCustomDoorArrangementFileName setting. Reading it back goes through Parse, which takes the text, an array of DoorArrangementDefinition candidates and a List<string> that collects problems. A multi-word file name is the case most likely to confuse tokenizing in the parser, so it is the one I want covered. No production code changes here. The goal is a regression test that pins the round trip, not a fix. Whether Parse handles spaces correctly today still needs confirming by running it.

The test builds a custom definition with IsCustom true and ArrangementId "C1". It then makes a property definition pointing at it with Left hinging. It sets the file-name setting to "Kitchen Door Arrangements" only while generating the text, then puts the old value back so other tests are not affected. Because this is a plain reassignment and not try/finally, the setting is only restored if GetDefinition returns normally. A fresh instance then parses the text against a one-element array holding the custom definition. The types are internal, so the test reaches Parse by reflection, picking the overload by its exact parameter types. The test should pin two things: the report list stays empty, and DoorArrangementId and DoorHingingType read back as "C1" and "Left".